All singleton access in the card-game and poker code goes through the generic base types: BDontDestroySingleton<GameManager>.Instance, BDontDestroySingleton<ResourceManager>.Instance, BSingleton<PokerManager>.Instance, and so on. Every call site has to know which base class a manager uses, and the lines are long and noisy, especially in seat and profile UI code. The wanted outcome is that managers are reached simply as GameManager.Instance, ResourceManager.Instance, SoundManager.Instance, PokerManager.Instance and the like. Behaviour stays exactly as it is, and a manager can later change its lifetime base without touching every caller.

Today this seat component reaches its managers through the generic base type. Player info comes from ResourceManager's GetAvatar and from GameManager's VipSprite. The placeholder seat uses GetListAvatar. The profile request goes through GameManager's Connector.GetProfile, ShowAction takes its SoundManager this way, and ShowEmotion uses GetEmo. Every one of these is written as BDontDestroySingleton<T>.Instance. That spelling ties the caller to the fact that T derives from the don't-destroy base. Other files mix in BSingleton<T>.Instance for scene-scoped managers like PokerManager, CardGameBackgroundManager and BuyChipManager.

The calls that other files already make, such as the existing GameManager.AccountInfo, suggest the managers can be named directly. I expect the base classes to be generic over the derived type, declaring a static Instance on BSingleton<T> or BDontDestroySingleton<T>. In C# that static can be reached through the derived class name, so GameManager.Instance should resolve to the same static as BDontDestroySingleton<GameManager>.Instance. If that holds, the rewrite is purely textual and each call gets the same object. I'd rather rely on that inheritance than add wrapper properties per manager. Wrappers would duplicate the lookup and could drift from the base. I still need to check that each manager derives from the base with itself as the type argument. I also need to check that no manager declares its own Instance that would hide the base one.

The edit has to be made project-wide for the aim to hold. That covers the profile popup, the poker room manager, the buy-chip panel, the community-card code and whatever else still uses the long form, not just this seat script. Semantics stay the same. VipSprite is still indexed at Level - 1, and the profile callback still captures the account before the async reply. Lazy creation and scene-lifetime behaviour also stay the same, because the same getter runs.

No runtime behaviour should change, so a test mostly needs the project to compile. It should also confirm that GameManager.Instance and BDontDestroySingleton<GameManager>.Instance are the same reference, and likewise for one BSingleton-based manager such as PokerManager. A quick check that a seat still shows avatar, VIP sprite and emotion would cover the UI path.